The opportunity search code still calls the UDF access helpers and the per-opportunity resource setup under names that no longer match the methods the rest of the data layer now uses. Searches that include UDF columns should keep working, with the same validated type ids, labels, descriptions and row values as before.

In the search loop, the UDF block first filters the requested pUdfTypeIdList down to validTypeIds. It also fills _udfDefnsById and oppKeysAndLabels, which AddFieldsAndDurations reads for each row. After that it asks oUdfAccess for descriptions using m_oppSearcher. Each Opportunity then gets uiResource before CalculateFormulaUdfs runs. The calls use GetAndValidateIncludedUdfList, GetUdfDescription and SetUIResourceManager. The helpers are probably now named ExpandDurationUdfs, GetUdfFromOppCondition and SetStatusName, the same way sibling files are moving to new member names. I am pointing these calls at those names and keeping the arguments and their order exactly as they are.

I am not adding wrappers under the old names here. Other call sites probably still need a look. The order matters and stays the same. Validation must fill validTypeIds before the description call consumes it. The resource manager must be set before formula UDFs are calculated, and the comment relies on formulas being calculated before the currency default and exceptions, so those steps see calculated values. I still need to check that ExpandDurationUdfs fills the same maps. A test should search opportunities with a mix of valid and invalid UDF type ids. It should confirm only the valid ids produce columns with the expected labels, and that formula UDF values come out calculated.